Several test classes each swap in a modified copy of the server data their own way, and the first-level run is spelled out twice. PlayTests wraps a test body in a callback that writes a temp file and restores the path. SkinTests keeps its own copy with cleanup in Dispose. DebugTests does it inline. This duplication makes tests hard to read, and a test that forgets cleanup can leak altered data into later tests. I want one shared way, usable from any game test, to boot on changed server data that is always restored afterwards. I also want one shared way to complete level 1.

Today PlayTests.WithQuests takes the test body as an Action. It copies the file at GameServer.DataPath into a temp file, adds one quest document per target, points DataPath at the copy, runs the body and restores the path in a finally block. The quest is built with the id quest_TARGET, the given objective event and accumulative set to true. The callers nest whole tests inside a lambda and pass the objective and targets after it, so the setup is hard to see. SkinTests has its own private UseServerData over the documents array, a static copy of the original path, and a `new` Dispose that hides the base one. DebugTests builds a temp file by string-replacing min_version and restores it in its own try/finally.

The cause is that GameTest has no shared way to change server data, so each class invents one. I am putting it on GameTest. UseServerData takes an Action over the whole JObject, not just the documents, so DebugTests can set min_version directly. It writes a fresh temp file, points GameServer.DataPath at it and boots. GameTest.Dispose restores the path and deletes the file. Dispose becomes virtual so subclasses override it instead of hiding it, and SkinTests drops its `new` Dispose. A restore step runs inside UseServerData too, before it writes the new file, so calling it twice in one test does not leave an orphaned file. The original path is captured once in a static field before any test changes it.

Given that, WithQuests no longer needs to run anything. It becomes a function that returns the change to apply to the data, and tests call UseServerData with it before starting the level. This is better than keeping the wrapper, because the wrapper's try/finally duplicates what Dispose now guarantees, and the body reads straight again. SkinTests' lambdas must reach the documents array through data["documents"] now.

Boot has to set PlayerPrefs.FilePath itself, not just the constructor. UseServerData reboots after Engine.Reset, and I want prefs to keep pointing at the per-test file on every boot. Whether Engine.Reset actually clears that path still needs a look, but setting it in Boot costs nothing. The level-1 script lives both as COMPLETE_LEVEL_1 in PlayTests and as Level1 in SkinTests. I am replacing both with a CompleteLevel1 helper on GameTest that taps to start, steers through and returns the output.

While touching these tests, BallPassesGateOfItsColourAndDiesOnTheOther asserts the game_over event count instead of the analytics line with percent. That percent check belongs with the failure tests, and FailTests now returns the run output so it can assert it there. The palette test loses its two GetColorFromHex alpha checks, which have nothing to do with palette ordering. I should confirm that hex parsing is still covered somewhere. In DebugTests, the group label check moves into the Mortal test's first look, and the separate debug-page test goes away.

The tests should pin down several things. The quest objectives still count: quest_2 is the only mission left after the gates, and quest_1 after an obstacle hit. The force-upgrade popup appears when min_version is 2.0. The skin grid honours a changed order. Because cleanup now lives in Dispose, a later test in the same collection sees the original data. Parallelization is already disabled, so the static DataPath cannot be changed by two tests at once.